Two comparison paths in the database layer misbehave. When the main and other sources return different numbers of templates from GetTemplatesWithXmlTags, the check passes silently instead of reporting a mismatch. When normalizing a master template whose document has no layers entry, it throws ArgumentNullException. Count differences should be reported as mismatches, and documents without layers should simply be left unsorted.

In the GetTemplatesWithXmlTags check, per-item comparison only runs when result.MainResult.Count equals result.OtherResult.Count. If the counts differ, mainCopyList and otherCopyList stay empty. The later comparison of those copies with TagsXml blanked then compares two empty lists and passes, so a real difference in the result set is never reported. I'll add an else branch that calls ThrowIfNotSame on the sorted MainResult and OtherResult. The matching branch already uses this call as its fallback, so the mismatch gets reported the same way. I'm not adding a separate count check because ThrowIfNotSame already gives the right report. The comment describing the empty-list pass needs rewording to match the new behaviour.

NormalizeMasterTemplate takes the first "//entry[@name='layers']" element via FirstOrDefault and passes it straight to Sort. A document with no layers entry sends null into Sort, which throws ArgumentNullException, as the doc comment itself says. A missing layers entry is a valid shape, so I'll guard with a null check and skip sorting, and update the summary to match. Tests should cover two cases. Differing template counts between the two sources must throw from GetTemplatesWithXmlTags. A master template document without a layers entry must normalize without an exception and be left unchanged.